On the match page, the row holding the stream-link text box and the "Сохранить трансляцию" button lays out badly. The row sizes itself to its contents and can wrap, so the button may drop below the input. The input also keeps default system colours that clash with the dark studio theme. Separately, opening a bet detail view for a row with no outcome yet should not hand a null label to the header. The row should stay on one line and match the theme.

The Bar helper builds a FlowLayoutPanel with AutoSize on and a bottom margin of 6. Because the panel sizes itself and wrapping is on by default, a wide control such as the 420-pixel stream-link TextBox can push the following button onto a second line. The resulting height then depends on content. I want a fixed row height of 46 with WrapContents off, so the input and its button always sit side by side, and I'm tightening the bottom margin to 4. This changes every caller of Bar, so I should check the other bars still fit in 46 pixels and decide whether clipping when the card is narrow is acceptable. I prefer a fixed single row to keeping AutoSize, because the goal is a stable, predictable toolbar.

The stream TextBox has no colours set, so it comes out white on the themed card. Giving it theme.Raised as background and the form's ForeColor fits it in with the studio surface. In the bet detail header, DeskRow receives row.Outcome directly, and that value is probably null for unsettled bets. Passing row.Outcome ?? "" keeps DeskRow from getting null, which it may not handle. Useful checks are: the stream bar stays on one line at typical widths, the input background follows the theme, and a detail view opens cleanly for a row whose Outcome is null.